Code across the project reaches shared managers in a long-winded way: it spells out the generic singleton base each time, as in SingletonBehaviour<PlayerMove>.Instance, instead of PlayerMove.Instance. The enemy ragdoll script and its neighbours repeat this many times per method, which makes lines long and the logic harder to read. Some code already uses the short form, as with Audio.Instance, so the style is mixed. I want every such access written the short way, with exactly the same runtime behaviour. No gameplay should change: enemy triggers, scoring, ragdoll settling, release, and coin drops must work as before.

The enemy ragdoll class, StairDismount, talks to five shared objects: ObjectManager for caches, PlayerMove for the player's position, speed, transform and rigidbody, CharacterManager for the death flag, WorldManager for camera planes and the current node rotation, and GameManager for AddPoint. Every access is written through the generic base, SingletonBehaviour<T>.Instance. Some expressions repeat it twice on one line. One example is the point 1.5 units in front of the player, which appears in Update and twice more in EatAligment.

This is a readability problem, not a bug. A static property declared on SingletonBehaviour<T> is inherited, and C# lets you reach it through the derived type's name. PlayerMove is declared as PlayerMove : SingletonBehaviour<PlayerMove>, so PlayerMove.Instance resolves to the same static member as SingletonBehaviour<PlayerMove>.Instance. TutorialController is declared the same way. The other managers probably follow the same pattern, and I should confirm each declaration as I go. The style is already mixed: the throwing-axe script calls Audio.Instance directly next to the long form, and StairDismount calls the static PlayerMove.ProjectOntoPlane by class name right beside SingletonBehaviour<PlayerMove>.Instance.

I could add local shorthand fields cached in Awake, the way PlayerMove caches manager and _character. That would change when the lookup happens. If a singleton is created after this enemy's Awake, or is replaced, a cached reference goes stale. Rewriting the qualifier keeps every access exactly where it is and just as lazy, so it cannot change ordering. I could also leave the code as it is and only write new code in the short form, but that keeps the inconsistency I want gone. A purely mechanical rename across files is the lowest-risk option.

The one real hazard is name resolution. If any manager declares its own static Instance that hides the base one, for example with new, then X.Instance would bind to that member instead of the base property. I need to check each of ObjectManager, PlayerMove, CharacterManager, WorldManager, GameManager and SplineMove for such a member before switching. A member named Instance on an instance rather than a static would also break the build. Short of that, the compiled calls should be identical. Nothing else in the expressions changes: the 1.5f offset, the divide by four on squared velocity, the 90-degree angle check, the 2.5-degree turn cap, and the 0.4f coin height all stay as they are.

This spreads beyond StairDismount. PlayerMove's Awake, Start and FixedUpdate use the long form for WorldManager, CharacterManager, SplineMove and GameManager. TutorialController, ThrowingAxeController and CoinDropController do the same for ObjectManager, PlayerMove, SplineMove, WorldManager and CharacterManager. Other scripts in the project probably have the pattern too, so I will search for every remaining "SingletonBehaviour<" outside class declarations and convert those as well. Only the base-class declarations themselves keep the generic form.

For verification, the project has to compile cleanly, since a hiding member or a missing static would show up there first. Then I play through a level. Enemies should still roll their trigger as the player approaches, register AddPoint(true) on hit and AddPoint(false) when released unhit, and settle their ragdolls at the same velocity threshold. They should walk up to a dead player and release only once off camera, and coin drops should still spawn with the node's rotation and magnetise toward the player. The tutorial mob spawn and axe hits are also worth a quick check, since their files change the same way.